The fields and parameters in StreamLayout have names that say nothing true about what they hold. The wrapped object is called activeUri, the tree node is firstNames, the caption prefix is sessionToken, and the disposal guard is outputAvailable. The event handler and the dispose helper reuse the same misleading names for unrelated parameters, so one name can mean a field in one place and a parameter in the next. Anyone reading or changing the caption or disposal logic has to work out each name first. The names should describe their roles, and behaviour must stay exactly the same.

StreamLayout stores an IconType, a TreeListNode and a string prefix. In its constructor it subscribes BuildAssembly to the object's sessionMap event. BuildAssembly writes a caption into the node through SetValue. The caption is the prefix, a separator, and the object's string form, plus two extra texts when GenerateLine matches one particular value. FormatNetwork takes a bool and removes the handler only when that bool is true. A boolean field makes sure this happens at most once.

The problem is the naming. The field activeUri holds the object and not a URI. firstNames is the tree node, sessionToken is the caption prefix, and outputAvailable really means "already disposed". BuildAssembly's parameters reuse activeUri and firstNames for the event sender and the EventArgs. That shadows the fields, so the method has to qualify them with this. FormatNetwork's bool is also called activeUri, and it sits right next to this.activeUri, which makes the condition easy to misread.

I will rename the fields to data, node, caption and disposed, and the constructor parameters to match. BuildAssembly's parameters become sender and e, following the usual event-handler convention. FormatNetwork's parameter becomes disposing, the standard dispose-pattern name. The comment that mentions the parameter must change with it. I am deliberately not touching the method names BuildAssembly and FormatNetwork, even though they are just as opaque. Renaming them would reach callers and any overrides of the protected virtual method, and that is a wider change than this file. The lookup calls to AllocateDockingPane and ListImage stay as they are. I make no attempt to interpret their arguments.

Behaviour must not change. The same handler is attached in the constructor and detached in FormatNetwork. The disposing-false path still only sets the flag. The caption is still built in the same order, and the cast to object before SetValue stays. SolutionProvider has the same naming problem, so it gets the same kind of cleanup. A test should pin down two things. First, raising sessionMap updates the node's caption, both with and without the extra texts. Second, after disposal a further raise no longer changes the caption, and calling FormatNetwork a second time is harmless.